The audio preview page misspells its media player. The private field is named `mediaPlaer`, and the two event handlers for opened and ended media carry the same typo. Anyone searching the page for "mediaPlayer" finds nothing, and the misspelling tends to get copied into new code that touches playback. I want the field and both handlers to be spelled correctly everywhere on the page. Nothing visible should change: transform, play/stop, looping, the seek slider and the time labels must behave exactly as they do now.

The page keeps one `System.Windows.Media.MediaPlayer` in a private field initialised to null. The transform path stops and closes any previous player so that out.wav is released. After `doDub` finishes, it goes back through `Dispatcher.BeginInvoke` to create a new player, set the volume to 1.0, open out.wav from the application base directory, and attach the opened and ended handlers. The play button starts or stops the player depending on the text of `playTB`. The opened handler sizes `soundSlider` in seconds and fills `totalTime`. The timer tick moves the slider to the current position. The ended handler either rewinds to zero when `isRepeatPlay` is set or stops. The slider's drag-completed handler seeks the player and updates `curTime`. Every one of these uses the field under the misspelled name `mediaPlaer`, and the handlers are named `MediaPlaer_MediaOpened` and `MediaPlaer_MediaEnded`.

Nothing here is broken at runtime. The problem is only the name, which makes searching and reading harder and invites more misspellings. So I want a pure rename, with the field becoming `mediaPlayer` and the handlers becoming `MediaPlayer_MediaOpened` and `MediaPlayer_MediaEnded`. I will let the IDE's rename refactoring do the work rather than a text replace. That way every reference in the method bodies is caught, including the `this.`-qualified uses in the dispatcher lambda, the timer tick and the drag handler. A careless text replace could also touch a string or comment that happens to contain the fragment.

The handlers are attached with `+=` right after out.wav is opened, so renaming the methods and the subscriptions together keeps them linked. The compiler will flag any subscription I miss. Before I finish, I still need to check whether any XAML or other partial class part of this page refers to these handler names or to the field. A XAML event attribute pointing at the old name would only fail at build time of the markup, and I want to catch that. Since the field is private, nothing outside the class should depend on it.

I will deliberately leave the logic alone. The play branch calls `Play()` in both arms of the `isRepeatPlay` check, and the comment about out.wav depending on the current directory matching the base directory describes a fragile coupling. Both may deserve attention, but mixing behaviour changes into a rename would make it hard to review and hard to revert. Comments that say "player" in prose are already spelled correctly and stay as they are.

There are edge cases to keep intact. The null check before `Stop` and `Close` in the transform path must still guard the first run, when no player exists yet. The timer tick and drag handler swallow exceptions, for example when the player is still null or has no duration. Those empty catch blocks stay exactly as they are, so a rename cannot surface new errors there. The ordering of `Open` before attaching `MediaOpened` is also unchanged.

To verify, the project has to build cleanly with no leftover references to the old spelling, and a search for "Plaer" should turn up nothing. A manual or UI test should then transform some text, confirm the slider maximum and total time appear once the file opens, play and stop, let the audio end with looping both on and off, and drag the slider to seek. That confirms the renamed handlers are still wired and behaviour is identical.